The settings-dialog tests and the main-form tests each have their own way of opening and showing a MainForm and of reaching the participants ListBox. One file uses a private helper, the other spells it out inline with a cast. The tests should share one way of doing both, so they stay consistent and a change to the setup only has to be made once.

MainFormTests has its own private Open(), which creates a MainForm and calls Show(). It also has a private List() that looks up "listParticipants" in main.Controls and casts it to a ListBox. The settings tests in this file repeat that work by hand. Save_HandsTheEditedListToTheMainWindow and Cancel_LeavesTheMainWindowsParticipantsAsTheyWere each create a MainForm, call main.Show(), and do the same Controls lookup and cast inline. If one copy changes, the other is easy to miss. I want both helpers in the shared static FormHelpers class, next to Find, because both test files already use its helpers such as InSettings, ButtonOf and DoubleClick without a class prefix.

The plan is to add OpenMain and List to FormHelpers and delete the private copies from MainFormTests. I'm renaming Open to OpenMain because the name now sits in a shared class and should say which form it opens. Then every call site in MainFormTests becomes OpenMain(), and the two tests here use OpenMain() and List(main). The using blocks, the actions inside them and the assertions stay the same, so no test should change behaviour. The existing tests are the check: they must still pass unchanged, including the expected list contents and the lblStats text.